Registering a type with a partial injection constructor, where only some parameters are given and the rest are resolved, does not reliably produce the matched constructor. Named registry accessors, for example, need to reach their own parameters. Resolving should use the full constructor that was found.

Today, once the partial constructor matches a real constructor, it builds an InjectionConstructor from that constructor and the completed arguments. It then only calls AddPolicies on it and returns. The container, however, builds from the registration's injection members, and that list still holds the partial constructor itself rather than the full one. So the full constructor's selection probably never reaches the build. As a result, the "root" and "state" IRegistryAccessor parameters may not get their named resolutions.

When policies is an InternalRegistration with InjectionMembers, I will swap this instance, matched by reference, for the new injection in that array. I will also OR in its BuildRequired, and then still call AddPolicies. Replacing only by reference leaves the other members untouched. If policies is not an InternalRegistration, or it has no members, the behaviour stays as it is now. The policy namespace import changes to the registration one. A test should resolve a view model whose constructor takes an IFileAccessor plus two IRegistryAccessor parameters. The two accessors are named registrations given through ResolvedParameter. The test should assert that each key reaches the right parameter and that the file accessor is still resolved.